When a client is picked and validated in the client search view, the result handed back through QueVeuxTu is tagged as an Adherent (member) instead of a Client. Callers that branch on the information type then misread it. The returned information should be typed as a client. The build also has to work against PluginComportement as it is now referenced.

Right now, once VueClients_Recherche_Contener.GetIfRecordValidated() returns true, the code builds a QueVeuxTu.RetourClient. It sets No_Membre from GetActiveReference() and TypeInformation to QueVeuxTu.TypeInformation.Adherent, then adds it to _QueVeuxTu.Informations. This is the client search, so the Adherent tag is probably a copy-paste from the member search. Whoever reads Informations will treat a client number as a member number. The fix is to set TypeInformation.Client. Client is probably already a value of that enum, but I should confirm it. I keep No_Membre as the field name, since RetourClient seems to use it for any reference.

The directive "using PlugIns.Addons.PluginComportement" treats PluginComportement as a namespace. It is probably a type, so I switch to "using static" to import its members. A test should check that after a validated search, the last entry in Informations has TypeInformation Client and the selected reference as No_Membre.